Some of the game's flows have no end-to-end coverage. Arriving at the house should show the player's thought "A HOUSE! MAYBE THERE IS FOOD INSIDE.", and nothing checks that. The secret room's console is meant to end the game: using it makes the room's lights and screens flicker, hides the HUD, and then brings up the end screen. None of that is exercised. The trap test spawns a lone trap near a hare, so it never shows a trap on a wolf den killing a wolf and then leaving the den for good. I want these player-facing behaviours covered so they cannot silently break.

Today the house test walks the player to the HouseTile and goes straight to the door, with no check of what the player thinks on arrival. The trap test instantiates Prefabs/Traps/SnareTrap three units ahead of the player and aims at it. It holds W to arm it and asserts the light turns red. Then it teleports a Hare first four units away and then one unit away, and waits 30 frames. It asserts the hare is dead and the trap object is null, which means it expects the trap to be destroyed. That never covers traps that belong to a tile such as the wolf den, and it never covers what the den remembers about them.

For the house, I assert the MindWindow's Text right after GoTo. That is the thought the entrance volume should bring. The host side needs the Exit volume to carry a MindShowTrigger with m_MindId "HouseFound", so stepping onto the entrance shows it.

The secret room becomes its own test. The host has to build a SecretRoom with a usable Console that carries EmissionMaterialBlink. That console needs two screen materials, a walls material and two lamps that start at intensity 0. The test finds the console and captures its sharedMaterials. It stands the player two units in front and swings at it. Right after the use, every Light under the console's parent should be at intensity 1. After 20 frames the HUD's first child under GUICanvasSoul should be inactive, and at least one screen's _EmissionColor should be non-black. After another 30 frames Canvas/EndScreen should exist. The frame counts are guesses at the blink's timing, so they may need tuning against EmissionMaterialBlink.

For the trap I use the den's own trap rather than spawning one. I find the TrapController and take its parent, since the controller sits on a child. I place the player three units short, then arm it as before. Dropping the wolf right onto the trap is simpler and less flaky than staging an approach. The trap is probably returned to a pool now, not destroyed. That is why the host's Trap builder gains a UnityPoolObject carrying the ID, and the controller's own ID assignment goes away. So the assertions become that the trap is inactive rather than null, and that den.objectsData no longer holds the trap's name. That last check pins down that a sprung trap does not come back when the den is reloaded.